On this screen, checking and unchecking all rows only works through the import and export blank-row buttons, so the toolbar shows misleading labels. The balance and import amount totals also use the Add expression, while other screens now total their columns with Sum. I want real check-all and uncheck-all buttons and summed totals, so the screen reads correctly and stays in step with the shared UI library.

Right now GetButtons puts ToolButton.ImportBlankRow and ToolButton.ExportBlankRow in CommonButtons next to Close. The click switch sends those two values to DoCheckAll and DoUnCheckAll, and the comment there admits the stock buttons are being reused. On Load, NBLNAMT and NIMPAMT get CellExpCommon with eExpression.Add, which the comment says are meant to be running totals. Other screens are moving to ToolButton.CheckAll and to eExpression.Sum: SPA05 uses CheckAll for select-all, and SPA03 goes from SUM and Zero to Sum. This screen probably needs the same names to build against the library and to show sensible buttons. Add should probably become Sum as well, since a totals row is what these columns want.

The fix is small. I put CheckAll and UncheckAll in CommonButtons and match the switch cases to them. I keep the custom ReCheck and Ok entries as they are, which means their index-based handling does not change. The comment above the switch will be stale and needs a look. A test should check that CheckAll and UncheckAll reach DoCheckAll and DoUnCheckAll, that Close still falls to the default branch, and that the totals row holds the column sums after DoQuery.